The thumbnail cache keeps fighter thumbnails in memory so they don't have to be reloaded from disk. It needs a clear, bounded capacity and per-slot tracking of which slots are in use, so free slots can be found. Caching should stay on by default, and spectators should still never use it.

Today the `CacheSystemEnabled` getter returns `cacheSystemEnabled && !GameFSM.Instance.isSpectator`. The setter writes the same flag. The backing field and the slot storage the cache works on are not declared at the top of this part of the partial `ThumbnailsCache` class. I want the state in one place: an enabled flag that starts as true, a cached root path for disk access, and a fixed capacity of 100 slots. I am using two parallel arrays, one of `Texture2D` and one of occupancy `bool`s. The comment on the property talks about identifying free slots ("huecos"). A fixed array indexed by slot fits that better than a list or dictionary. A separate occupancy array probably lets a slot be reserved before its texture has finished loading, so a null texture alone can't signal that a slot is free.

The other parts of the class probably need a look. They should use these fields, drop any duplicate declarations, and keep every slot index within 0..99. Tests should check four things. A fresh cache reports enabled. A spectator always reads as disabled, whatever the flag is set to. Both arrays hold exactly 100 entries. Every slot starts unoccupied with no texture.